The element overloads that record an element's level, type and family in the building's shared strings depend on a common routine that does not yet exist. Because of this, the names are never stored and the element's string indexes stay unset. I need that routine. It should store only the names that are asked for, use -1 for the level when there is none, and fall back to the element's own type when no type is given. When the type is a host type, it should also return that type's compound structure, since callers need it for layer data.

The comment just below already says that the overloads differ only in which of level, type and family they store, and that the ones without a structure argument pass in a discarded one. So all of them need one shared body that does the actual work. That body takes the element, three flags, an optional level and element type, the building data, and a ref CompoundStructure. It returns kInvalidInput if the element, the building data, or its SharedStringsData is null. Shared strings now offers an addString(ElementId, string) that caches by element id and returns the index it handed out the first time. Keying on the Revit id, not on the name text, means the same level or type is stored only once. For the family I key on the FamilySymbol's Family.Id where there is one, and otherwise on the type's own id. I still use elemType.FamilyName as the text in both cases. Other ElementTypes carry FamilyName too, but the fallback keys on the type's own id, so once the type is stored the family gets the type's index and name for system types.

Edge cases: a null level is valid and stores -1 rather than failing. If elemType is null, I resolve it through elem.Document.GetElement(elem.GetTypeId()). If the type still cannot be found, the type and family indexes stay untouched and the method still returns kOk. The structure is only assigned for a HostObjAttributes, so it stays as passed in otherwise. The shared strings and quantity data fields also need initialisers, or addString would hit null collections. Tests should pin down the -1 level index, that repeated ids give the same index, the family-id fallback, and that a structure is set only for host types.